The program's configuration breaks when it runs under Mono. A configuration saved there loses the sections that were read but not changed. The recovery copy made from the installed settings comes out incomplete as well. When an upgrade adds the FormattedReports or CustomActions section, that section cannot be loaded at the next start, so the report templates and custom actions go missing. Saving and reloading the configuration should keep every section and setting on every platform. Behaviour on Windows must stay as it is. Server entries should also carry their client certificate value through correctly.

Only some saves in this handler ask for a specific ConfigurationSaveMode. The public Save and the upgrade path that adds missing sections both use Modified. The recovery path opens the installed configuration with OpenExeConfiguration and writes it to execPath with a bare SaveAs. The routine that fills empty AE titles calls config.Save() with no mode. On Windows this is fine. Under Mono, a section that was read and not touched is left out of the written file unless every property is written. So a Modified or Minimal save can quietly drop whole sections, and the recovery copy can be missing most of what it was meant to restore.

My fix is one private helper that takes the mode Windows should use and returns it unchanged when Environment.OSVersion.Platform is Win32NT. On any other platform it returns ConfigurationSaveMode.Full. Every save call goes through it. I keep the Windows modes exactly as they are: Modified for Save and the upgrade save. For the SaveAs in recovery and the AE-filling save I pass Minimal, which I believe is what the parameterless calls already mean on Windows, though I want to confirm that default. The other option was to switch everything to Full on all platforms. That would rewrite Windows users' files with every default value spelled out, for no gain. Writing every property on Mono makes those files larger, but that is acceptable because the alternative is losing sections. The platform check follows the same pattern the ACL helpers in DICOMCommon are adopting, which now skip access-control work outside Win32NT.

The second fault is in the type strings given to the sections added during an upgrade. SectionInformation.Type is set to "MODALIZERPLUS.FormattedReportsConfigurationHandler,MODALIZERPLUS", and the CustomActions section has the same form. The handler classes live in namespace MODALIZERPlus, and type lookup is case-sensitive for the type name. The section writes to disk correctly but cannot be resolved when the file is opened again. I am correcting the namespace part to MODALIZERPlus and leaving the assembly part as MODALIZERPLUS. I should check that the assembly name really is spelled that way.

Alongside this, the element classes are changing how they expose the client certificate. ServerInfo consumers such as DICOMIZER move to ClientThumbprint. That means the four places here that build ServerInfo and MWLServerInfo must pass RemoteApplicationElement.CertSignature and WorklistServerElement.certSignature instead of ClientCertificate. The lower-case member on the worklist element is odd and its reason is unclear, so I need to confirm it is the intended accessor and not a field. In DICOMIZER the key checked for the worklist AE changes from MWLocalAE to MWLocalAEEdit. That matches the FillEmptyAE call here.

There are edge cases to watch. The recovery path writes the installed settings and then reopens them mapped, so a missing section there would have shown up as silent loss rather than as a load failure. The upgrade save sits in a try block that leaves the on-disk file unchanged on failure, and Full mode keeps that behaviour. Only Win32NT counts as Windows, which is fine for the platforms we target.

Tests should load the installed configuration into both the common and per-user paths and construct the handler with no error text. They should check that LocalAEEdit and MWLocalAEEdit are filled in, and that the default PACS and worklist servers point at 127.0.0.1. They should also check that the single formatted report is BasicReportTemplate.rtf. A second test should strip FormattedReports and CustomActions, including their configSections declarations. It should let one load add and save them, then open a fresh handler. That handler should expect a "Basic" template and an empty custom-actions list, which covers both the save mode and the corrected type names.